Clicking login with no agency chosen in the agency selector crashes the desktop login window with a null reference, when it should show the existing "please enter" prompt. That prompt names the agency field and moves focus to it, as it already does for an empty username or password.

The login handler assigns txtAgency.SelectedValue, cast to DatabaseObject_Menu, into _InitLoginDatabaseObjects.Agency. It then reads Agency.Name straight away inside StringHelper.IsNullOrWhiteSpace. If nothing is selected, SelectedValue is probably null, so the cast gives null and reading .Name throws before any validation message can appear. The code only protects against an agency whose name is blank, not against having no agency at all.

The smallest fix is to test Agency for null before reading Name. This goes in both the outer check and the inner check that adds "机构名称 " to the message and sets focus on txtAgency. Because || short-circuits, the null test alone is enough to guard the Name read. I leave the cast as it is. Whether a non-null SelectedValue of some other type could fail the cast still needs a look. A test should cover an empty selection, a selection with a blank name, and a missing username or password. In each case the message and focus should be correct and nothing should throw.